The fisher tests don't cover fish lock mode or how it interacts with auto-fire. They should pin down this behaviour. A double tap on a fish locks onto it, and shots are then aimed at that fish. A later tap elsewhere releases the lock. Turning auto-fire on then keeps firing with no further taps. Regressions in this player-facing flow would otherwise go unnoticed.

Today the test class enters the game and checks boot and shutdown, but it never taps on a fish. Tapping one needs two things. The fish prefabs must have colliders big enough to hit, and the stage root must map the 1920x1080 design space onto screen pixels so that a tap at a screen point reaches the fish at that spot. That fixture work goes in the scene setup, with the fish BoxCollider2D sizes and the root position and scale. It also needs an Aim helper that reads the x and y from a BULLET_FIRE frame. It skips the leading double and then reads two shorts.

The test spawns fish 21 on a path through about (700,700) and lets a few frames run. It double-taps the fish and asserts lockMode. In lock mode the aim x should be Configs.LOCKFISH_NUM and the y should be the fish id 21. I check the last shot's id rather than any shot's. A tap at (200,900), away from the fish, must clear lockMode. Then autoPlay(true) must produce at least two more shots by itself.